The view-frustum check command can crash with a null reference. This happens when a frustum id names an object that no longer exists, or when no target objects are resolved. In those cases the command should skip quietly and log that nothing was found, so scripted sequences keep running.

Right now, when viewFrustumId is set, the command looks it up with UserObjectManager.Instance.FindObject and adds the result to frustumList without checking it. If the lookup probably returns null for an unknown id, a null entry goes into the list. The count check then passes, and later code dereferences that null. The count check also assumes frustumList itself is never null. Further down, when useBund is set, the nine-point path works on objs without checking whether it is null.

I want to fix this at the point where each value is produced, not wrap everything in a try/catch. I will add the frustum only when FindObject returns something. I will also make the empty-list guard accept a null list, so the existing "don't find BaseObject" log and early return cover both cases. For objs, a null value should send the call to the plain CheckViewFrustum(probeList, objs) path instead of the nine-point path. Whether that call copes with a null objs still needs a look. The sibling command gets the same list guard and returns null on null objs.

A test should pin down two cases. An unknown frustum id should log and return without throwing. A null objs with useBund set should not throw.